The goal tracker classes are cluttered with throwaway locals. The reach-height goal's CreateTracker and its tracker's Clone each build a new GoalTrackerReachHeight into a temporary variable only to return it on the next line. I want this noise gone across the goal classes so the factory methods read directly, with no change in behaviour.

Right now CreateTracker builds a GoalTrackerReachHeight from this, MainLoop.Instance.MaxHeight and a UnityEngine.Random.Range pick between m_minTargetHeight and m_maxTargetHeight. It stores that in a local and then returns the local. Clone does the same with GoalBaseId, LastProgressState, m_heightStart, m_heightTarget and m_heightLastProgress. The locals add nothing, so I'll return the constructor call directly. The arguments stay the same and in the same order, and the comment about the start height being the first progress baseline stays in place. Behaviour is identical, including the single Random.Range call per creation.

The other goal classes repeat this pattern, so I'm applying the same tidy-up there for consistency. The sweep also cleans a couple of smaller things nearby, such as a misspelled constructor parameter and an unused read of MaxHeight. No new test is needed. Existing tests of tracker creation and cloning should still pass, with the start, target and last-progress values carried over unchanged.